The product-to-accounting-category mapping still names its product identifier after a different platform's id, which misleads anyone reading or extending the plugin. The mapping should name that identifier after this front's own product id, with lookups and loading working exactly as before.

Today the service loads rows from the database into a list of ProductToAccountCategory. For each row it reads the product id and the category Guid, and stores the product id in the IikoId property. The category lookup then calls FirstOrDefault on that list, matching IikoId against the requested id. The values really are this front's product ids, so the name is wrong, not the logic. I rename the property to BraratroId. That needs the declaration in ProductToAccountCategory, which lives elsewhere, plus both uses here: the object initializer in the loading loop and the predicate in the lookup. I could add a second property or an alias, but that would leave two names for one value. A straight rename lets the compiler point out any other reference that still needs a look.

The behaviour should not change. The first match still wins, an unknown id still gives null, and the database reading is untouched. A test should load a small mapping and check that a known product id returns its category and an unknown one returns null. If the type is ever serialized by property name, the rename would also show up in that stored form, so that is worth checking.